When the matcher scores a process, it works out how many of the matched positive signals are unique to that process by running the normalizer again on each signal's phrase and looking the result up. The normalizer can be caller-supplied and costly, so this repeats work on every scoring call. A lookup that misses throws instead of just not counting. Uniqueness should be settled once, when the matcher is built, and scoring should only ask whether a signal is unique. The meaning stays the same: a signal is unique when no other process carries its normalized phrase.

Right now the constructor walks each process, normalizes every positive and negative signal phrase to build the `phrases` regex map, and separately bumps a per-phrase count in `phraseProcesses` once per process that carries it. Then, during scoring, `RuleUniquePositiveSignals` calls `normalize(s.Phrase)` again for every positive signal and indexes `phraseProcesses` with the result. So the normalizer runs twice per signal at construction and again at every score, and the indexer throws `KeyNotFoundException` if the string it gets back was never stored. That can happen if the normalizer is not deterministic, or if a signal reaches scoring without having been registered.

I want to answer the uniqueness question for each signal up front. I'll flatten all signals once into (process, signal, normalized phrase) tuples so the normalizer runs exactly once per signal, build `phrases` from those, group by phrase with ordinal comparison, and keep only the groups whose distinct process count is 1. Every signal in those groups goes into a `HashSet<SelectionListSignal>`. Scoring then becomes `positive.Count(unique.Contains)`. That's cheap and returns false instead of throwing. I could keep the count dictionary and just cache normalized phrases per signal, but then scoring would still go through a string lookup and an extra map. A set of signals says exactly what scoring needs.

Edge cases: a phrase listed twice within one process still counts as unique, because I count distinct processes. The same phrase in a process's positive and negative lists also stays unique. `Distinct()` on processes uses their default equality, so it is worth a look at how processes compare. Signals are keyed by their own equality, as `phrases` already is. Tests should pin down that a phrase shared by two processes is not unique for either, that a repeated phrase inside one process stays unique, and that the normalizer is not called during scoring.